In the docx reader, two methods use a local variable named `text` for values that are really a text question and a processed paragraph string. In a reader full of text handling, the generic name makes these methods harder to read and easy to confuse with other "text" values or members nearby. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same question objects, list items and processables come out in the same order.

In the branch that handles the text question type token, the code builds a TextQuestion, passes it to ProcessQuestionSettings and returns it, all through a local called `text`. Further down, the paragraph-processing iterator stores the result of AddParagraphRunHtml in a local also called `text`. It then reassigns that local through FixHtmlTags, RemoveCommentTokens and SplitPipedTokens in that order. The value goes into a new DocxListItem for numbered paragraphs, or into SplitTextToProcessables otherwise. In the first case the name reads like a string when it holds a question object. In the second it is too vague to tell the processed paragraph string apart from other text in a reader built around text. Neither is a bug, only a clarity problem.

I rename the question local to `textQuestion` and the paragraph local to `paragraphText`. These names fit the type and the stage of processing. I keep the steps and their order exactly as they are, since the comment there explains why the order matters. I also keep the early `yield break` after the list item. I don't take the chance to fold the reassignment chain into nested calls. That would make the order the comment relies on harder to see.

Both variables are method-local, so nothing outside these methods refers to them, and no other file needs to change. Existing tests for text questions and for list versus non-list paragraph output should pass unchanged. I only need to make sure the project still compiles with no leftover use of the old name.